The custom vertical slider renderer on Android misbehaves in several ways. Changing the slider's Minimum or Maximum leaves the thumb at a stale position. Touch mapping ignores a non-zero minimum, so dragging produces values outside the intended range. Non-vertical drags fire duplicate change notifications. A cancelled touch never reports that tracking ended. Values and tracking events should stay consistent with the configured range.

When the Minimum or Maximum property changes, the renderer only calls UpdateMinimum or UpdateMaximum. The native progress stays where it was, even though it now maps to a different value, so I also need to call UpdateValue after each. In the vertical touch path, progress is computed as Max - (int)(Max * Y / Height), which assumes a range starting at 0. On API level O and above the SeekBar has a real Min, so the span has to be Max - Min. Below O there is no Min, so I treat it as 0 to keep the old behaviour.

On the non-vertical path, base.OnTouchEvent runs the native listener, and the renderer then reports the move itself with fromUser true. That duplicates change events. I'll detach the listener around the base call and reattach _onSeekBarChangeListener afterwards. On Cancel, only Selected and Pressed are cleared. DragCompleted-style handling probably relies on OnStopTrackingTouch, so I'll call it there, null-safe. Tests should cover three things: with Min 100 and Max 1000, a touch at mid-height lands on the expected value; changing Maximum repositions the thumb; and a cancelled gesture raises stop-tracking exactly once.